The server-side glue class in Hoard.Net has a stale doc comment: it says Jotunn sends packages, but packages now travel over the game's routed RPCs. The sweep deadline field is also named `_nextPoll`, which reads as if it limits Poll, when it actually throttles the sweep. Both should be accurate so readers are not misled about transport or timing.

Poll runs `View.Tick()` on every call. It then compares `Time.realtimeSinceStartup` against `_nextPoll`, returns early while the deadline is still ahead, and otherwise sets the deadline one second out and calls `View.Sweep()`. The field never gates Poll itself, only the sweep, so `_nextPoll` sends a reader looking in the wrong place. Its summary and the example comment already talk in terms of sweeps. I'll rename the field to `_nextSweep` so it matches them. The rename is private to this class, so nothing outside it has to follow. The class header still names Jotunn as the thing that sends packages. That is out of date, and I'll say the game's routed RPCs instead.

I'm treating this as a naming and documentation cleanup, not a behaviour change. The field still starts at zero, so the first Poll still sweeps. The strict less-than comparison and the one-second interval stay exactly as they are. I'm doing similar tidying in neighbouring files, fixing misleading local names and outdated summaries. No new test is needed. Existing coverage of the sweep cadence, if there is any, should pass unchanged: the first call sweeps, and calls inside the following second only tick.